In the code that fills the sick-leave section of the printed form, the list holding the employee's sick-leave absences is called `tavok_3`. The name says nothing about what the list holds, so anyone reading the start and end date rows, the day total, the supplementary-sheet flag or the supplementary rows has to trace back to the filter to learn that it means sick leave. Other variables in the payroll code have similarly opaque or misleading names. I want the variable renamed so it says it holds sick-leave periods. The form output and behaviour must stay exactly the same.

The method collects every `SZTAVOL` from the payroll runs loaded in the constructor and keeps only those whose `TAVOKAZ` equals `Allando.TavolletTipus.Betegszabadsag`. It orders them by the payroll period `IDOSZAK` and then by the start day `TOL`, and stores them in `tavok_3`. That one list then feeds everything else. The first four entries become the `tp_betszab_kezd`/`tp_betszab_veg` rows. The day total `tp_betszab_ossznap` sums `NapokSzama` over all entries. `tp_betszab_potlap` is marked "X" when there are more than four. The supplementary header is filled when there are four or more. Entries from index 4 onward go into `pot_betkezd`/`pot_betveg`, numbered from 1.

Nothing is broken. The problem is readability. `tavok_3` reads like a leftover counter-suffixed name, and because the list is used in about a dozen places across two loops and several conditions, every use makes the reader go back to the `Where` clause. I'll call it `betegszabadsagok`, which names exactly what the filter selects and fits the Hungarian naming used elsewhere, such as the `Betegszabadsag` enum member and the `tp_betszab_*` field names.

I considered restructuring the code while I'm here. I could replace the repeated `Count()` calls and the ternary loop bound with a single cached count or `Math.Min`, or pull the repeated `new DateTime(Globalis.SzamfejtesiEvInt, ...IDOSZAK, ...GetValueOrDefault(1))` into a helper. Both are reasonable, but they change the shape of the code and mix refactoring with a rename, which makes review harder. I'll keep this a pure rename, so the only question a reviewer has to answer is whether every occurrence was replaced consistently. The same approach applies to the sibling renames in the payroll code. One `fizSzabTav` actually filters sick leave, not paid leave, so it becomes `betegSzabTav`. The others are `sorok` to `sor`, `eves_szab` (which holds leave paid out) to `megvaltottSzab`, `munkaido90szazalek` to `munkaidokeretSzoveg`, and `MozgoSzamfejz`/`karrend` to `jovedelem`/`alkalmazottSzamfejtes`.

The edge cases are about preserving behaviour, not changing it. The counts stay as they are: an empty list leaves the total empty, and exactly four periods fill the supplementary header but leave the flag empty and write no supplementary rows. The fallback of a missing `TOL`/`IG` to day 1 stays, and so does the `DateTime` constructor throwing when the day is past the month's end. The comments already describe these. The four-versus-more-than-four mismatch and the unchecked day values deserve a separate look, but not in a rename.

A local rename needs no other changes inside this method, since `tavok_3` is not used outside it. I still need to check that no other occurrence of the old name is left in this method, including in the comments, which is where a forgotten spot would show up. For the renames in the other methods, the compiler will catch any missed reference, because they are all locals.

For testing, the useful check is that the form output does not change. I'd fill the form for employees with zero, three, four and six sick-leave periods, and compare every `tp_betszab_*`, `betszabpotlap_*` and `pot_bet*` field before and after. The cases to pin down are the four-period case, where the header is filled, the flag is empty and there are no rows, and the six-period case, where supplementary rows 1 and 2 come from indices 4 and 5. A build plus this comparison is enough to show the rename is behaviour-neutral.